The wizard view models in Licensing.UI.Common no longer build. The shared licensing and wizard-framework libraries now name their enum members differently: launch modes, upgrade sources, operation results such as the port-validation results, and wizard navigation directions. The configuration page and its neighbouring pages still use the old names. The UI project should build against the current libraries again. Page behaviour must not change: port fields are flagged the same way, cluster checks run in the same launch modes, and navigation is handled the same. The page rules should also be testable without WPF.

This view model in Licensing.UI.Common.ViewModels depends on several enums it does not own. It reads LaunchMode to decide whether to wire cluster handlers and what the Next button says. It reads UpgradeFrom to compute UpgradeFromLMCOrFresh and UpgradeFromWithoutSLSOrFresh. It switches on OperationResult from Validator.ValidateUserInputs to flag LSPortError, VDPortError or WSLPortError. It branches on WizardOperation in PageValidate. Several of those references use a member name that the libraries no longer define: LaunchMode.Unset, UpgradeFrom.Nothing and WithoutSLS, OperationResult.SUCCESS and the upper-case port results, and WizardOperation.Forward and Backward.

The cause is a naming mismatch, not a logic fault. I could add the old names back to the enums as aliases. That would leave two spellings for every value in the libraries, and those libraries are shared. So I'd rather update the callers to the names the libraries use now. Every mapping is one-to-one. Unset becomes None and Nothing becomes NONE. WithoutSLS becomes LAC_WITHOUT_SLS. SUCCESS becomes Success. LSPORT_OUT_OF_RANGE and LSPORT_IN_USE become LSPortInvalid and LSPortInUse, and the VD and WSL results follow the same pattern. SAME_PORTS_SET becomes SamePortsValue. Forward and Backward become NavigatingForwards and NavigatingBackwards. The UpgradeFrom members mix casing oddly, but I follow the enum as it is rather than trying to tidy it from here.

The risk is a rename that silently changes meaning, so I keep the logic untouched. The LS invalid and in-use cases still fall through to one assignment. The VD and WSL cases stay as separate case blocks that set the same flag. The SamePortsValue branch still compares LSPort, VDPort and WSLPort so it flags exactly the fields that share a value. Any other failure still leaves the page in error with no field flagged.

The None launch mode needs care in three places. It decides whether cluster handlers are wired on a cluster machine. It gates FailoverCluster.Verify on the last node. It also covers the override that passes the page when ClusterGroupName is "Cluster Group". Each of these must check None wherever it checked Unset before. In the NextText switch, None must still leave the text alone. The Verify result comparison becomes Success, with the same failure handling.

The other view models in this namespace use the same enums, so they need the same renames, or the project still won't build. That covers the page that skips to its first child, the page that skips when ConfigureLater is set, and the finish page with its AnalyticsOptIn and Cancel results. In the skip-to-child page, the old Auto case maps to InitializingWizard. The finish page is the one place where the mapping needs a real look: its former Analytics launch-mode case and PerformOperation call now use Configure. I should check that this doesn't collide with an existing Configure branch in the same switch.

A test should pin down the port-flagging rules without WPF. Set up a fresh InstallationEnvironment container with UserPreferences and a FailoverCluster, then construct the configuration page with a BaseDataModel. Calling PageValidate with NavigatingForwards should give these results. Three equal ports flag all three fields. An LS port that differs from two matching VD and WSL ports flags only VD and WSL. A zero LS port with distinct others flags only LS. With ConfigureLater set, zero ports flag nothing. A data-model test can also check that InstallPath, ConfigureLater, LSPort and Result write through to the preferences and the environment.